The charstring lookup on the font object is called IncreaseComponent. Callers in the PCL renderer's glyph code read as though they bump a counter when they actually fetch a glyph's charstring. Rename it, and similarly misnamed members nearby, so the code says what it does and is safe to maintain.

Right now the renderer maps a value and then calls lastUri.IncreaseComponent to get the glyph's bytes. In the paired-code path it maps validationResult and initializedBuilders through DisableOptions and then calls IncreaseComponent on each. The method's own summary says it returns the charstring of a glyph, or null, and it returns null when the index is negative or at least charStrings.Length. The name suggests a mutation that does not happen. I'll rename it to GetCharString and update every call site. The related odd names go too: PrintServer on the bounds collector becomes Bounds, and OrderProcess becomes ComputeContentBounds, since it returns the painted BoundingBox for Type 3 glyph content.

The change should be a pure rename. The null-on-out-of-range behaviour and the "missing charstring draws nothing" path must stay as they are. I'll search for any other references to the old names, probably including tests or reflection, so the build keeps compiling. A test should confirm that an out-of-range index returns null and that a valid index returns the same bytes as before.